Our enum display attributes take their key names from `GlobalCn` but read the localized text from `ResManager`. The names and the resource source should agree. A key then stays valid at compile time against the class that resolves it, and removing or renaming keys in `GlobalCn` does not quietly break enum labels.

Today `EStateWhileReask` uses `nameof(GlobalCn.Norm)`, `nameof(GlobalCn.AttenFire1)` and `nameof(GlobalCn.AlarmFire2)`, with `ResourceType = typeof(ResManager)`. `nameof` produces only a string, so what works at runtime is the property name being looked up on `ResManager`. The compile-time check, though, runs against `GlobalCn`. If a key exists in `GlobalCn` but not on `ResManager`, it compiles and then fails or shows the wrong text when a display name is resolved. The fix is to write `nameof(ResManager.X)`, so the compiler checks the same class the `Display` attribute reads from.

The same pattern appears in many sibling enums: `EShort`, `EKeepMsg`, `EPower`, `ELightMode` and others. I change them all together rather than leave a mix. I probably also need to make sure `ResManager` exposes every one of these names as a public static property, because otherwise the build breaks. A test should resolve the display name for each member of every affected enum and assert it is non-empty and does not throw.